In the command parser, the "wait" command stores its duration in the same variable that "touch" uses for its x coordinate. That shared use makes the code misleading and easy to break. Give the wait duration its own clearly named value, and keep the behaviour unchanged.

Right now the parser declares x and y as floats for the "touch" coordinates. The "wait" branch also parses its argument into x, and the dispatch later calls Wait(x). This works because only one command runs per line, so x never carries two meanings at once. Still, it reads as though wait takes a coordinate, and any later change that touches x, such as defaults or clamping for touch, could quietly change wait timing. I'll declare a separate seconds float next to x and y, parse the wait argument into it, and pass it to Wait. Renaming x throughout isn't worth it, because touch really does use x and y.

The error handling stays the same. A missing argument or a bad number still goes through the same IndexOutOfRangeException/FormatException catch, since Number(words[1]) is unchanged. A test should check that "wait 1.5" still waits for the parsed duration, that "touch" still uses its coordinates, and that "wait" with no argument still takes the existing error path.